Error paths in the device code pass a bare literal 1 as the debug level, both to DevKitBaseException and to DebugOutput.WriteLine. This is unclear and easy to get wrong. These calls should name the production-error level explicitly, so it is obvious what severity is meant and they stay consistent with the rest of the toolkit.

Three error paths use a raw 1 as the debug level. One is the class-creation failure that throws DevKitBaseException with "Failed to create class {0}: {1}". The other two are the two catch blocks in Device.RetrieveDeviceDefinitionObj, which log the error via DebugOutput.WriteLine and rethrow. The number 1 carries no meaning on its own. A reader has to know that it maps to the production-error level. Other places in the codebase already cast named enum values such as DebugOutput.Verbosity.Verbose instead of passing literals.

I'll replace each 1 with (int) DebugModes.PROD_ERROR, casting so the existing int parameters still accept it. This assumes PROD_ERROR really is the level that 1 stood for, which I should confirm in the enum definition so behavior doesn't shift. This file already refers to DebugOutput unqualified, so DebugModes probably resolves through the same using; I'll check that it compiles. The throw ex rethrows are left alone; this is only about naming the level.